Moving the music or SFX sliders in the in-game pause menu's options screen does nothing to the audio mixer. Only the separate sound options screen affects volume. Players adjusting volume mid-level should hear the change immediately, just as they do from the other screen.

AudioManager subscribes OnMusicVolumeChanged and OnSFXVolumeChanged only to the static events on SoundOptionsUI, plus GameMenuBehaviour.OnPaused for pausing. The pause menu's OptionsUI probably raises its own OnMusicVolumeChanged and OnSFXVolumeChanged events when its sliders move. Nothing listens to them, so the mixer stays untouched. Rather than forward OptionsUI's events through SoundOptionsUI, or have OptionsUI reach into the mixer itself, I'll have AudioManager also subscribe to OptionsUI's two events with the same handlers. This keeps mixer writes in one place. I still need to check that OptionsUI's event signatures match the existing handlers.

Each new subscription in OnEnable needs a matching unsubscription in OnDisable. Otherwise a disabled or destroyed AudioManager stays attached to static events and gets called after it's gone. A test should open a level, attach OptionsUI with music and sfx sliders to the pause object, go to Pause → Options, set the sliders to -25 and -10, and assert the mixer's "Music" and "SFX" floats read exactly those values.